We need to regenerate the XML for NFC-e sales (model 65), and today we can't. The nota-de-saída side only reads its items from the regular output-invoice tables, so an NFC-e issued at the cashier has no items and no payments to build a document from. What we want is to load an NFC-e's items, in the same shape as ordinary output-invoice items, along with its payment forms, so the same XML-regeneration path can produce model-65 documents. This matters because missing or lost NFC-e XMLs currently have to be recovered by hand.

The output-item class already has queries that read NFSaidaItens joined to NfSaidaCab. They filter by company, by emission date range and by a NumNF pattern that uses LIKE with "%" as the default. They all build on SqlItens and return NFSaidaItens. NFC-e data does not live there. Its items are in CAIXA..NFCeItens and its payment forms are in CAIXA..NFCeFormaPagto. So the new XML builder, which takes a list of NFBaseItens plus a pag object and a model code (it sets tpImp to "4" when modelo is "65"), has nothing to receive for a cashier sale.

Writing a separate NFC-e item class would duplicate a lot. I'd rather select from NFCeItens straight into NFSaidaItens. That way the existing builder consumes the rows unchanged. The column list has to be explicit (CodProduto, CodBarra, DescricaoProduto, CodNCM, CEST, CFOP, CST, the ICMS, ST, IPI, PIS and COFINS fields) so that only properties NFSaidaItens understands get mapped. I still need to confirm that every listed column exists in NFCeItens with a compatible type. Payments vary in shape and only feed the pag block, so I'll return a DataTable from DAL.GetDataTable with SELECT *. That needs System.Data. Mapping those rows into pag happens in the caller.

The lookup is exact on CodEmpresa, NumLanc and NumNF, not the LIKE pattern used elsewhere, because we're fetching one specific note. A null numNF becomes an empty string, which probably matches nothing, and that's better than matching everything. Rows are ordered by SeqItem so item numbering in the XML is stable. The caller must also cope with a note that has no payment rows.

Beyond this file, the form or tool that regenerates XML has to choose these queries when the note is an NFC-e and pass modelo "65". Tests should insert an NFC-e with items and payments under a fresh company code. They should assert that the generated XML lists items in SeqItem order with the tax values from NFCeItens. They should also check that the payment group reflects NFCeFormaPagto, and that a mismatched NumNF yields no items.